The external-link test classes each carry their own private copy of the same polling helper, which waits up to about ten seconds for a condition. The copies are byte-for-byte identical. If the timeout or polling interval ever changes, someone has to find and edit every copy. We want the tests to share a single polling helper so their waiting behaviour stays consistent and lives in one place.

Right now this test class defines a private static Wait(Func<bool>) that calls the predicate up to 100 times, sleeping 100 ms between tries, then returns one final evaluation of it. It uses this to wait for ai21.State to reach 1, for car to be set, and for state to equal "送信完了". The converter test class has the identical method. Both classes already use the LinkFolder fixture, so that is the natural home for one public static Wait with the same loop. I'm not pulling in an existing library helper or switching to events: the tests already assert on a boolean result, and this keeps every call site the same apart from the LinkFolder. prefix.

The behaviour must not change. That means the same 100-iteration bound, the same 100 ms sleep, and the final re-check of done(), so a condition that becomes true on the last tick still passes. The shared version spells out System.Threading.Thread, so LinkFolder needs no extra using directive. Here, after removing the local copy, I need to check that the Threading using is still needed for anything else. No new test is required. The existing tests passing unchanged is the check that the move is faithful.